When the detail level parameter is missing or holds anything other than the recognised values, the detail query in these controller actions is built without its grouping and ordering fields and does not work. Any unrecognised level should instead fall back to the full detail view, the one that keeps every column, so callers always get a usable result.

In two places the controller picks detail fields with an if/else-if chain. The branch just before the last one groups by A.DJBH, A.HH, A.SPDM, SHANGPIN.SPMC, A.GG1DM, GuiGe1.GGMC, A.CKJ, A.ZK, A.DJ and A.BZ. The last branch runs only when level == "2" and, in the second place, also adds A.GG2DM and GuiGe2.GGMC. There is no final else. So for a null, empty or unexpected level such as "3", detailGroupByFields and detailOrderByFields keep whatever they held before the chain, probably empty or null. The grouped query then probably fails or comes out malformed.

The simplest fix is to turn the level-2 branch into the plain else in both places. Every unknown value then gets the full column set, which is the safest default, because the existing comment says every non-aggregated column in the select must appear in the group-by. I prefer this to adding a separate default branch with its own field lists, which would only repeat the level-2 strings. Behaviour for level "2" and for the earlier branches does not change. A test should call the endpoint with no level and with an unrecognised level, and assert the rows match those returned for level "2".